The scene-building code and its tests are full of comments that open with short labels such as "J4:", "J13/J14:" or "J22 … J23:". Nothing in the project explains these labels, so they tell a reader nothing and make the comments harder to read. They should go, and each comment should still read as a plain description of what the code builds or tests. One comment is also wrong: it places the start/pause button's ShowAd with the store and leaderboard part when it is wired up with the controls. It should point readers to the right place.

Right now almost every header and block comment in the Scenes partial class files, and in test classes like ArmyTests, LevelLoadTests, TutorialTests and TipTests, starts with a tag such as "J8-J10:", "J6/J7", "J11/J20/J21" or "J16/J18". The text after each tag already says what the code does, for example "the green dungeon levels … loaded additively into Selection" or "fills the pools after the cross fade". The tags add nothing to that, and what they refer to is unclear. A new reader gets noise, and the tags are easy to leave stale when code moves between files.

So I want to drop the tags and keep the descriptions. Where a tag opens a sentence I capitalize the first real word, so "J4: blank decorations that come in one by one" becomes "Blank decorations that come in one by one". The partial method declarations in the dungeon file need more care: "J6/J7 (Scenes.Minions.cs): dials, MinionSpawner..." is useful because of the file name in brackets, so I keep the file name and remove the tag and the brackets. The comments on AddDungeonUI, AddDungeonCamera and AddDungeonTips end up starting with the file that implements them.

One comment is not just tagged but wrong. The one on AddDungeonAdsAndLeaderboard says the store file puts ShowAd under the start/pause button ("ShowAdNow") and ShowLeaderboard in the end dialog ("OnShowEndGame"). The ShowAd part lives with the controls now, so I rewrite it to say the store file handles ShowLeaderboard in the end dialog, and that the start/pause button's ShowAd is in Scenes.Controls.cs. I still want to check that AddDungeonAdsAndLeaderboard touches startPause at all. The parameter stays, and the signature does not change in this pass.

The awkward cases are comments with several tags inside them. The trailer and developer tools header has "J22:" at the start and "J23:" in the middle of a sentence, so removing the second one has to leave two clean sentences, "…the music fading out). The developer tools scene…". The same applies to inline comments like "J21: the dwarf's last trigger…" and "J23: logs the knight passing". Other files probably carry the same tags, so I search the whole project for the "J" plus digit pattern rather than trusting the files I opened first. That means checking Scenes.Minions.cs, Scenes.Controls.cs and Scenes.Store.cs, and any tests not listed above.

This touches comments only, so no test should change behaviour. The current tests should build and pass as before, which shows I removed nothing but comment text. A useful check after the sweep is a search for comments that still start with a J-number label. It should find none, and any hit tells me a file was missed.